Temperature/humidity and humidity-only sensor frames do not decode their humidity status correctly. The status never appears as readable text such as "Normal" or "Comfortable". Readings should show HumidityStatus properly, and later frames such as lighting should still decode afterwards.

In the temperature/humidity packet definition, the four status constants are spelled HumitidyStatus, and a comment there admits that any by-prefix lookup has to use that misspelling. GetHumidityStatusRawDataObject, however, looks them up under the prefix "HumidityStatus", so these values are probably never found. It also passes the index constant itself instead of the packet byte at that index. On top of that, PopulateWithHumidityStatus stores the result under "Subtype", which collides with PopulateWithSubtype because Dictionary.Add throws on a duplicate key.

I fix the spelling at the source so the constants are HumidityStatusDry/Comfortable/Normal/Wet with unchanged values 0x00–0x03. Doing that is better than teaching the decoder the typo. The humidity-only definition needs the same four constants. The decoder must read dataToDecode[index.Value] and store the result under "HumidityStatus". References to the old names elsewhere probably need a check. Tests should feed whole frames for both packet types and assert "Normal" and "Comfortable". They should also check that a lighting frame still decodes afterwards.